The energy pop-up still shows its VIP card offer to players who are already VIP, once the pay switch answer arrives. A VIP should never be offered a VIP card there, just as the page's other refresh path already hides it.

When the pay switch answers, PopTiliPage's OnRefreshPayBtn stores the result in canPay and sets _NoVip active to match canPay alone. Whatever refushui did earlier is therefore overridden, and a player who holds a week card sees the VIP offer again. I keep canPay as the raw switch result, since other code probably reads it. I only gate the offer so it shows when canPay is true and VipController.Instance.isVip is false. That matches refushui and avoids touching the switch handling itself. A non-VIP player with paying enabled still sees the offer, and a closed switch still hides it for everyone.

The test opens the main page and remembers the current card type. It makes the player a VIP by sending VipType.Week to the controller, then pops PopTiliPage and runs a few frames so the switch answer can arrive. It records whether _NoVip is active, closes the page and restores the original card before asserting. That way a failure does not leave VIP state behind for other tests.